When an order is paid and the balance is short, the "余额不足,无法支付,是否立即充值?" prompt offers OK/Cancel, but the code only starts a top-up when the answer is Yes. Agreeing to top up therefore probably does nothing, and the user cannot recharge from this flow. With the shopping-cart code now living in the WELRITEC.ShoppingCartAndOrder namespace, this file also needs to build cleanly against the shared message-box and utility types. The insufficient-balance prompt should ask Yes/No, and answering Yes should lead to the top-up path.

In the order-creation path there are two places where the shortfall is detected, once in the general branch and once after the margin and fee amounts are collected into _goodsTypes and _amounts. Both call FrmMessage.Show with FrmMessageType.OkCancel, then compare the result with System.Windows.Forms.DialogResult.Yes. An OK/Cancel box probably returns OK or Cancel, never Yes, so the branch that routes to the web payment (when automaticBuyBidingDocument is set) or to the top-up control is probably unreachable. The fix that matches the existing comparison is to ask a Yes/No question. Keeping OkCancel and comparing against DialogResult.OK would also work, but the prompt text is a yes/no question, so YesNo fits better.

The other part is name resolution. This code is joining code that used to sit under ShoppingCartAndOrderV2, and sibling files now pull in WELRITEC.BaseLibrary types, such as WELRITEC.BaseLibrary.Application. FrmMessageType and RegexUtility probably resolve to more than one type now. I'll pin them with using aliases: FrmMessageType to WELRITEC.BaseLibrary.FrmMessageType, and RegexUtility to WELRITEC.ProjectManagerCommonInfo.RegexUtility. A sibling file already aliases RegexUtility the same way. The BaseLibrary enum spells the single-button member as OK, so the Ok used in the "--" balance warning (fushutishi) has to become OK. That message only informs the user, so its return value doesn't matter. Other calls in this file that use FrmMessageType still need checking to confirm the member names exist in the BaseLibrary enum.

A test should show a short balance, answer Yes, and confirm that the top-up control or web payment opens. It should also answer No and confirm the flow stops without creating an order. It should check that the "--" balance case still shows its warning, re-enables the controls through SetEnabled(true), and returns.